The save and load code for the actor's enabled flag, facing direction, visibility and actor state is cluttered with explicit casts to ISaveReference on every get and set call. Another component that uses the same save helpers is inconsistent: some calls cast and some don't. I'd like all of these call sites to read plainly and use one uniform style, so the per-object versus global storage logic is easy to follow. Saving and loading must keep their current behaviour: the same keys, the same stores and the same fallback to the initial values.

The actor's load branch picks a store for each persisted value. It reads `enabled` from bool slot 0, `facingRight` from bool slot 1, `visible` from bool slot 2, and the actor state from int slot 0. When the field's `ResetOnRewind` is true it uses the per-object getter, and otherwise it uses the global getter. Each read falls back to the field's `InitValue`, and for facing that fallback is `InitValue == FacingDirection.Right`. The matching setters in the facing, state, active and visible paths write to the same slots. They only do so when `save && !_hasSaveObject`. Every one of these calls goes through `((ISaveReference)this)`.

The casts look redundant. The other component already calls `this.SetGlobalBoolValue` and `this.GetGlobalBoolValue` with no cast, right next to cast calls to `SetBoolValue` and `GetBoolValue`. That suggests the save helpers are probably reachable directly on `this`, most likely as extension methods over ISaveReference. So the cast adds noise and makes the two components look like they use different mechanisms. I'll drop the cast at every call site in this file and at the two remaining cast calls in the other component. Everything will then use one form. I won't add wrapper methods on the actor class or make the interface members public on the class. Either would add surface area just to hide a cast, while the direct call apparently already resolves.

I need to confirm how the unqualified calls bind. If these helpers are default interface members or explicit implementations, then `this.GetBoolValue` would fail to compile without the cast, so I have to check how the helpers are declared. A subtler risk is binding to the wrong method. If the actor class or one of its bases defines its own `GetBoolValue`, `SetIntValue` or similar with a compatible signature, that instance member wins over an extension method and would silently change which store is touched. I'll look for any such members before removing the casts. Overloads that take the enum or int arguments differently also need a check, because `(int)_actorState.InitValue` and `(int)d` must still reach the int variants.

Nothing about slot indices, guards or the choice between per-object and global storage changes. The load path still assigns `_actorState.value` from the read int. It still calls `SetFacingDirection` afterwards with the loaded direction. Only the syntax at each call site changes. The other component's comments about reading from the same store that `SetEnabled` writes still hold.

A test should round-trip each of the four values in both `ResetOnRewind` modes. It should set a value with saving on, reload, and check that it comes back from the right store. With nothing saved, the load should yield the `InitValue` fallback. The facing case needs its own check, because it maps a bool back to a direction. Another check should confirm that when `_hasSaveObject` is true, or `save` is false, no value is written. A per-object value should not leak into the global store, and a global value should not leak into the per-object store.